Two things in the exception analyzer misbehave. When a stack frame points at the last line of a source file, the code block fetched around it should stop at that line, still show the lines before it, and end with the file's real closing text. Also, the paged exception-guide listing should report correct total record and total page counts, so clients can build pagination without guessing.

GetCodeBlockAsync on GitCodeRetrievalService takes a target line and a context width and returns StartLine, EndLine, TargetLine and Code. The window around the target is probably clamped only at the start and not at the end of the file. The same problem can come from an off-by-one when the lines are split, for example a trailing newline counted as an extra empty line. Either way, a frame on the final line gets a block that runs past the file or cuts its last line. The fix is to clamp the end at the last real line and keep the start at target minus context. Shifting the window backward would be wrong, because it moves the target off-centre with no benefit. Files that end with or without a trailing newline both need to work. The repository sample-app has UserService.java, whose final line 10 is a closing brace, so I will pin the case there: with context 2 the block must be lines 8 to 10, target 10, with Code ending in "}".

For the guides listing, the three guides already span two pages at pageSize 2, two on the first page and one on the second. I want totalRecords 3 and totalPages 2 in that response, which means the page count must round up. Whether those fields are filled correctly today still needs a look.